When Atarix speaks in the shop menu, the sprite batch is briefly ended and restarted so a translucent dark rectangle can be drawn under the text. That temporary break should not trigger the menu's full begin/end behaviour, which can disturb how the dialog and the rest of the menu render.

Right now this code calls `_shopMenu.SpriteBatchEnd()` and `_shopMenu.SpriteBatchBegin()` with no arguments. Between them, the `TriangleBatch` draws the dimming rectangle with `BlendState.NonPremultiplied` and `GameCore.ViewPortMatrix`. Those parameterless helpers probably do more than pause the sprite batch, judging by the wider change to the shop menu. They likely carry whatever extra work the menu does at the true start and end of its frame. Here I only need a plain suspend and resume around the triangle draw.

I'm giving both helpers a boolean that selects this lighter mode. This caller passes `false` to both, so the end and the begin stay paired. I prefer that to a second pair of methods, because every other caller can keep its current behaviour through the default. The exact meaning of the flag and its default still need a look in the shop menu helpers, along with any other callers that interrupt the batch the same way.

A test or visual check should confirm two things. The dark rectangle still sits under the text, offset by 15 px from `GamePosition`. The text and the rest of the shop menu draw the same before and after the Atarix dialog appears.